The test that checks saving a bank with no number currently sits among the login tests, where it does not belong. It also only checks the warning message. It should live with the other registration-form tests and also confirm that no bank record gets saved.

Today BancoSemNumeroMostraAMensagem lives in LoginTests. It logs in with Entrar, opens frmCadastroBancos from the menu, queues an Ok answer with Responder, clicks btSalvar and asserts that "Campo Número é obrigatório!" appears in Mensagens. It belongs with CadastrosTests, which already drives the other registration forms, so I'm moving it there rather than keeping a copy in both classes. As written, it also passes even if the form shows the warning and then saves anyway, because nothing checks the database.

In the moved version I fill txtNome with a distinctive name, "Banco Sem Número". That way the only missing field is the number, and the save is blocked for that reason and not some other rule. After the click, I use Consultar to select `id` from `bancos` by that name and assert RecordCount is 0. I should check that the recordset's cursor type gives a real count rather than -1. I should also check that the test database doesn't already hold a bank with that name.